In the POS "pesan lagi" (reorder) window, product/service search drops keystrokes. While one catalog request is in flight, further typing is ignored, so the results often match an older, shorter query. Clearing the box below two characters can also be overwritten by a late response. The list and hint text should always reflect the latest text in the search box.

Right now the search handler uses a `_searching` bool as a gate. If a request to `App.Api.GetPosCatalogAsync` is already running, any new input returns early and is never searched. The `finally` block resets the flag, but nothing reruns the query for the text typed meanwhile. The reverse race also happens: the user shortens the query below 2 characters, the hits are cleared, and then the pending response comes back and fills `_searchHits` and the hint again.

I'll replace the flag with an incrementing `_searchSeq`. Every search takes a new sequence number and always fires. When a response or exception arrives, it only touches the UI if its number is still the current one. The short-query branch bumps the counter too, so a late reply can't bring back stale results. I'm choosing this over cancellation tokens because I don't know if the API method accepts one, and a counter doesn't need it. Requests still go out for each change, so debouncing may be worth adding later. A test should check that the slower, older response is dropped and the newest one is shown.